The model-improving commands do not compile. Their base class relies on members that are not defined anywhere: the host application, progress reporting, the component service, balloon notes and geometry helpers. It also reads component types as dictionary-like entries with a `Key`. The commands need a working base so the improvement tools build and run again.

Today `ModelImproveBaseCommand` holds `RvtDocument`, `ActiveView` and the view model. Its intersection query builds an `ElementMulticlassFilter` from `IntersectsComponentTypes.Select(c => c.Key)`, as if each entry were a pair with a `Key` property. Another command filters `ComponentTypes.Enums` by `t.Category` as though it were a property. Neither is available on the plain `ComponentType` enum. Rather than wrap the enum in a class, I plan to add extension methods on `ComponentType`. `Category()` maps each type to a column, beam, wall, floor or other group, and `Key()` returns the Revit class to filter on: `FamilyInstance`, `Wall`, `Floor`, or `Element` as the fallback. Call sites then switch to method-call syntax. The fallback to `Element` matters because unmapped types still need a valid filter class.

To keep the base class readable, I make it `partial` and put the missing plumbing in a second part. That part covers `Initialize` from `ExternalCommandData`, a lazily built `BaseModelService` that `Initialize` resets, logging for `Report`, and the solid and line intersection helper, which returns nothing when there is no solid. The null check on `IntersectsComponentTypes` stays as it is. Other commands that use `.Key` or `.Category` probably need the same rewrite, so they still need a look. A test should confirm that `Key()` returns the expected class for each category and that `Enums` excludes `Null`.